For fill-in-the-blank questions, the "mixable" setting does the opposite of what it should. A question marked mixable only accepts each answer in its own blank. A question marked fixed accepts a correct answer typed into any blank. Students are graded wrongly either way. Mixable questions should credit a correct answer in any still-unclaimed blank, and fixed questions should credit it only in its own blank.

In ScoringService's fill grading, each typed value is compared against the acceptable answers, and the first hit is added to `matched`. The filter is `q.Mixable ? x.AnswerId == aid : !matched.Contains(x.AnswerId)`, so the two branches are swapped. Mixable questions get pinned to the blank's own answer id. Fixed questions can match any answer not yet claimed. The fix is to exchange the branches, not to add new handling. The `matched` set already stops one acceptable answer from being credited twice, and the mixable path needs exactly that guard. The existing structure is right once the condition points the right way.

The tests currently lock in the bug. The "fill" case with `{"11":"Hà Nội"}` expects 0, but "fill" is probably mixable by default, so it should score 1 because "Hà Nội" matches blank 10's answer. I'm changing that expectation and adding a "fixed fill" question with the same answers and `Mixable: false`, where the same input must still give 0. That pins both directions. The other fill cases, typed in their own blanks, should keep their scores. So should the plain-text fallback to the first blank. Other callers or stored results that assumed the old behaviour probably deserve a look.